The method that restores the idle UI once a test run ends is named with a misspelling, "Compleate". That makes the code harder to read and to search. It should be spelled "Complete" everywhere it appears, including its call sites and the comment that mentions it, with no change in behavior.

Compleate is a private method on the form. It re-enables btExit, btLightAll and the other controls, and it closes the shared port while ignoring any failure on close. It is called from two places: the worker thread, through this.Invoke after RunTest returns, and the stop branch, after td.Abort() and td.Join(). The comment in that stop branch also uses the misspelled name. Because the method is private, a rename inside this class should be enough. I still need to search the project for other references, including designer files and any reflection by string name, before I count on that.

I'm doing a plain rename and not adding a wrapper or alias, since nothing outside the class should depend on the name. The method body and the order of the calls stay exactly as they are, so the Invoke marshaling and the Abort/Join sequence are untouched. If the project compiles after the rename, that is the real check. Beyond that, a quick manual run should confirm the buttons come back enabled both when a test finishes normally and when it is stopped.